When the tag tool is switched to ASCII display, the read/write tag and select-parameter actions misbehave. The access password and write data typed into the read/write panel are sent as raw text instead of hex, so passwords and writes fail or store the wrong bytes. The RFU password write also checks the wrong length and caches the ASCII text as the new passwords. The select mask ignores what the user typed and sends an older cached value. In ASCII mode, these fields should be read as ASCII and sent as the matching hex, as they already are in hex mode.

Right now the read path, the write path and the select-parameter set path pull their values in different ways. For read and write, the access password comes straight from _txt_ReadWriteTag_AccessPassword.Text. For write, the payload comes straight from _txt_ReadWriteTag_Data.Text. That text is used in three places: the 16-character length check for the RFU bank, the conversion to bytes through KDCConverter.HexStringToHexStringByteArray or HexStringToHexByteArray, and the Substring(0, 8) and Substring(8, 8) slices that refresh _killPasswordHex and _readWritePasswordHex after a successful password write. For select, the mask bytes come from _selectParameterMaskHex, a copy filled when Get runs. A comment at that spot already admits that typed edits to the mask are never sent.

The root cause is that the form has an _isAscii display mode, and it seems to also apply to these input boxes. In that mode the text is ASCII characters, not hex digits. Every place that hands the text to the hex converters, or slices it as hex, gets the wrong input. The mask reached for the cached hex copy to work around this. That trade-off made the mask box effectively read-only.

My plan is to make one conversion at each place the text is read. If _isAscii is true, I run the text through AsciiToHex, which the class probably already uses for display toggling; otherwise I use the text as is. For write, I store the result once in a local writeDataString and use it for the length check, the byte conversion and the password slices. That way all three always see the same hex. For the mask, I read from _txt_SelectParameter_Mask.Text through the same conversion and drop the cached copy. That makes typed edits count. It also keeps hex mode unchanged, assuming the box and the cache held the same value after Get.

I could convert the whole box back to hex when the user leaves ASCII mode, or keep a hex shadow of every field. Both approaches grow the state that already went stale for the mask. Converting at the moment of use is local and plain.

There are edge cases to weigh. With ASCII input, the RFU length check of 16 now applies to the hex form. So the user must type 8 ASCII characters, which is the right byte count. I still need to check how AsciiToHex handles non-ASCII characters and empty strings. The empty-password branch still checks IsNullOrEmpty on the raw text before converting, and that is fine. _selectParameterMaskHex may now be written but never read; I should check whether anything else relies on it before removing it. I should also confirm that the password slicing is correct under both data formats. In HEX_DECIMAL the hex string form is what gets cached, which matches what the code already did.

A test should pin down several cases. In ASCII mode, an 8-character password written to RFU is accepted, sends the hex bytes, and caches the kill and read/write passwords as hex. An ASCII access password used for read and write reaches the converter as hex. An edited mask in both modes is the one sent by the select set. Hex-mode behavior should stay byte-for-byte the same.